Spawning code in GiveReward and similar places still wraps Instantiate in (GameObject) casts or "as GameObject", a leftover from the old untyped API. This is noise and hides type mismatches. The results should be typed straight from the prefab, with behaviour unchanged.

In ASpecialAbility.GiveReward I spawn the bonus text from ActionBonusGiver.Instance.BonusTextPrefab and the reward crate from RewardPrefab. Each spawn is cast with (GameObject). With Unity's generic Instantiate overload, the result already has the prefab's type, so the cast does nothing when the prefab fields are GameObject. I should confirm those field types before I drop the cast, because the var declarations would otherwise infer a different type. ABigGun.GiveReward has the same pattern. MetalGenerator and SmokeGenerator use "as GameObject", which can quietly turn a mismatch into null. SpecialBulletDrop also has a redundant .transform after FindChild.

I want every call site done the same way, not a patchy fix in one file. Nothing about the logic changes. The crate is still spawned before the garbage component is checked, and the text is still parented under TextParent. A test, or a play-mode check, should pin down that the text and crate still appear and parent as before and that the crate events still fire.